Logging a caught exception currently means writing `CaughtExceptions.WriteToFile(ex)` in every catch block across the app, which is verbose and inconsistent. Maintainers want to be able to log directly from the exception, as `ex.WriteToFile()`, while keeping the alert, the error file and the optional raygun reporting.

Today `CaughtExceptions` is an ordinary non-static class that holds a static `WriteToFile(Exception exc, ...)`. That method shows a `DisplayAlert` on `Application.Current.MainPage` and appends to "Errors.txt" under MyDocuments. It also takes optional `raygun`, `[CallerLineNumber]` and `[CallerMemberName]` parameters. The simplest way to get the `ex.WriteToFile()` form is an extension method. C# requires extension methods to live in a non-generic static class, so the class has to become `static` and the first parameter gets `this`. The class only has static members, so nothing should need to instantiate it, though I still need to check the project for any `new CaughtExceptions()`.

Existing calls like `CaughtExceptions.WriteToFile(ex)` still compile unchanged, because extension methods can still be called as plain static methods. The caller-info attributes still resolve at the call site with either syntax. I'll probably update the catch blocks in other files to use `ex.WriteToFile()`. The method stays `async void`, so callers cannot await it.

A test should confirm two things. First, `ex.WriteToFile()` appends the message to the error file. Second, the line number and member name recorded are the caller's, not the helper's.